When reading alarm records from the Diris device, a null or too-short Modbus page keeps the previous record count. If that count was the maximum, paging can repeat indefinitely on a bad read. A failed or short read should end the paging loop cleanly.

The alarm-reading loop calls pModBus.ReadOperation on m_R2Area for ALARM_DATA_LEN and only processes the page when recordDatas is non-null and at least HEADER_SIZE long. Inside that branch, currentRecordCount gets updated, and a write to m_R1Area sets readValuesAreFalse from the Modbus result. When the read comes back null or short, nothing is touched. The loop condition is !readValuesAreFalse && currentRecordCount == MAX_RECORD_COUNT, so if the previous page was full (15 records, as the old comment notes), the loop retries the same read again and again. A device that keeps failing would keep us spinning.

I'll add an else branch that sets readValuesAreFalse to true, so a bad page ends the paging. This matches how a failed write already stops the loop. It is better than resetting currentRecordCount, because the flag also tells later code that the read failed. I'll also update the comment. A test should mock ReadOperation to return one full page followed by null and check that the loop ends after the second read.